In the code that loads scrap articles from server folders, several local variables have names that mislead the reader. The decoded article XML string and the decoded marker text are both named as if they were "missing pieces" documents. Two loops that walk article collections call each article `sstr`, which reads like a string. Anyone maintaining the loading and deduplication logic has to stop and work out what each variable really holds. I want these locals renamed to say what they contain, with no change at all in behaviour.

Today the loader base64-decodes a document's content and holds the UTF-8 result in `missingPiecesXmlDoc`, then passes it to `articleDocument.LoadXml`. The marker node's text is decoded into `missingPiecesXmlMarker` and split on '◆' with `RemoveEmptyEntries`. Two later loops iterate `_sg.colScrapArticle` and `mainWnd.scrapData.colScrapArticle` with a loop variable called `sstr` and compare `strSerial` against `ar.strSerial` to set `bExist1` and `bExist2`. The names probably came from copied code. They suggest strings or a "missing pieces" concept that has nothing to do with this code path. In the marker case the variable is not XML at all, just delimited text.

I'll rename them to `articleXml`, `markerText`, `groupArticle` and `scrapArticle`. Giving the two loop variables different names helps tell the group collection apart from the global one. The neighbouring comments already explain the distinction (per-group membership versus one entry per serial globally). A shared name like `article` would blur that, and might look like it collides with `ar`. I'm deliberately not touching `base64EncodedBytes1`, the `bExist` flags, or the logic itself, to keep this a pure rename.

The edge cases are only about scope. Every use of each renamed local has to be updated inside its block. The new names must not shadow anything already declared in the enclosing method, and the compiler will catch that. No other file refers to these locals, so nothing else needs to change. No new test logic is needed. Any existing test that loads a folder should still produce the same articles and markers. Ideally one case would include a serial that appears in two folders, to confirm that the global collection still gets one entry per serial and that blank '◆' pieces are still dropped.